The main gameplay camera currently renders everything, including objects on the UI layer. As a result the UI shows up a second time in the 3D world view, on top of the UI camera's own rendering. The main camera should leave out the UI layer so that only the UI camera draws the interface.

In Cameras, I call MainCamera() and then attach a CameraGamePlay follow component with its offset and minR. Nothing there restricts what MainCam renders, so its culling mask probably stays at the default of everything. That default includes UiLayer, which is defined as 5. The UI objects therefore get drawn by both cameras. The fix I want is to set MainCam.camera.cullingMask to ~(1 << UiLayer) right after the camera is created. That keeps every other layer and drops only the UI. I prefer an inverted mask to listing the wanted layers, because any new gameplay layer stays visible without further edits.

The UI camera's mask still needs a look. It should probably be limited to the UI layer so it doesn't draw the world on top of the main view. I also need to check that the Ui objects really sit on layer 5. While I'm here, I'll drop the issue numbers from the comment on the stage objects. A test should confirm that the main camera excludes layer 5 and still includes the default layer.